Portals cannot move players or bullets yet. The system that handles them needs one call that lists every live entity able to go through a portal, both players and bullets, with the choice to leave out culled ones. Without that, portal teleporting cannot be written in the same way as the other per-component systems.

The frame already has buffer getters such as GetAllDynamicBodies. Each allocates a Buffer and walks every entity type that carries the component. It keeps an entity only when its flags masked with Active, DestroyPending and, on request, Culled come out as exactly Active. Teleportable now holds an InPortal flag, so the portal logic has to reach it together with the owning entity. Players and bullets are the types that carry Teleportable, so I add GetAllTeleportables. It follows the same pattern: it loops Player.MAX_COUNT and Bullet.MAX_COUNT and fills a TeleportableFilter with the entity pointer and a pointer to the embedded Teleportable. The initial capacity of 55 probably matches the two MAX_COUNTs added together, but I still need to check that.

I keep the buffer form rather than the iterator style that newer getters like GetAllIcicles use. This keeps it in line with the other filter getters in this file. The TeleportableFilter struct has to exist with Entity and Teleportable fields. A test should confirm that entities pending destruction are left out, and that culled ones are dropped only when excludeCulled is true.